The helper that raises a position's access rights on an object is no longer meant to be called as an extension method on the modifier. The signer grant logic must still give signers Memorize, and View for Position units, exactly as it does today.

Right now, for each signer, this code calls ImproveAccessRightsAsync as an extension on modifier and blocks on it with GetAwaiter().GetResult(). It grants Memorize first. It then grants View only when three things hold: signer.PositionId is in organisationUnits, accessLevel lacks View, and the unit's Kind is OrgUnitKind.Position. Units missing from the map get no View grant.

I am switching both calls to a plain static call on a helper class. It takes modifier as its first argument, and the backend, object id, position id and level are passed through unchanged. I am not restoring extension syntax with an extra using, because the helper is probably being moved out of extension form on purpose. Relying on extension lookup could also pick up an unrelated method of the same name from another namespace.

The conditions and the blocking wait stay as they are, so the deadlock risk noted in the comment remains. Other places that call the old extension form probably need the same update, and I still need to search for them. A test should check three cases: a signer gets Memorize, View is granted only for Position units without View, and unmapped units get no View.